When several of these enemies are alive at once, hitting or knocking back one of them also stops the others, and one enemy starting an attack blocks the rest from moving or attacking. Each enemy should track its own range, attack, knockback and movement state, so that combat with one enemy does not freeze or lock up the others. This applies to both the E011V3F and E011V3G enemy scripts.

In both E011V3FScript and E011V3GScript, the flags OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are declared static. Every live instance therefore reads and writes one shared value. When one enemy sets CanMove to false on a hit, or sets Attack when the player comes in range, all the others see the same value. The F script's summary comment even says so. The fix is to make these five fields instance fields, so the existing code acts on the enemy that owns it. I limit this to these five flags. faceLeft and enemyDefeated stay static for now and are still shared between instances. I rewrite the F summary to say exactly which flags are shared, and the G script's summary probably needs the same update.

Dropping static breaks any access written as ClassName.CanMove and the like. I still need to check other scripts, animation events and the class bodies for such references, including any static methods that touch these fields. As public instance fields they now serialize in the Unity inspector. Prefab or scene values could then override the initial state, so I should check where each flag gets its starting value. A test should place two enemies of the same class, knock back or trigger an attack on one, and confirm the other keeps its own CanMove, Attack and knockback state.